The network tests carry their own copy of the openssl certificate-making code, which duplicates the example's private helper. The example's helper should be usable by the tests, and it should be able to leave out the key and report whether openssl finished, so that one copy serves both.

Today the example's makeCertificate is private (no access modifier inside the class) and returns nothing. It runs openssl req to write a self-signed EC certificate, ignores whether WaitForExit(30000) succeeded, and always appends the key file to the PEM before deleting it. The test helper repeats the same argument list but asserts that openssl exits, and it takes a withKey flag so it can build a certificate without its key. That flag, the assertion and the temporary-directory path the test helper builds and returns are the only differences.

I am making the method public and adding a withKey parameter that defaults to true, so the example's existing callers probably behave as before. I am also returning the result of WaitForExit rather than asserting in the example, since the example has no test framework. The key file is deleted in both cases. The test helper then becomes a call wrapped in Assert.True. A test should cover both withKey values. Without the key, the PEM should fail to load as a server certificate.